The auto-fill task list page, Sa/frmAutoTasks.aspx, appears to show scheduled tasks that belong to other accounts. Each user should see only the plans they created, so that one person's schedules and form choices are not exposed to everyone else.

The test in AutoFillTests creates plans a and c through one browser session and checks that Sa/frmAutoTasks.aspx lists them with their schedule text and form names. Nothing yet checks what a different account sees. The listing probably queries all plans without filtering by the signed-in user. I need to confirm that in the page's data access, and also check the delete postback path that takes hidSelIds, because it may be able to act on another user's plan ids.

My fix scopes the list query to the current account. In the test I add a second Browser on m_app that signs in with a fresh account from NewAccount() and password "p1". It then asserts that plan c's name does not appear on that user's list. I run this check before the delete step, so c still exists when the other user looks. That way the test pins down real filtering and not an empty table.